When loading sources from an Excel file fails partway (the file won't open, or reading its contents throws), the Excel process it launched keeps running in the background and its COM objects are never released. Repeated failures leave orphaned Excel instances piling up. Excel should always be closed and cleaned up, whether or not loading succeeds.

Right now the method creates an Excel Application through COM, opens the workbook, turns off ScreenUpdating, and materializes DoLoadSources(wb) into a list. Only after that does it close the workbook, call Quit, and run releaseObject on both objects. The cleanup is simply code that comes after the work. If Workbooks.Open throws, or DoLoadSources throws while it is being enumerated inside ToList, none of the cleanup runs and the Excel process is left alive.

I'll wrap the work in try/finally and move all cleanup into the finally block. For that, wb has to be declared as a Workbook initialized to null outside the try. If Open fails, wb stays null, so Close must be guarded, but excel.Quit and the release of excel still have to happen. releaseObject(wb) will then get a null, so I need to check that it tolerates that. The list is returned from inside the try, and the finally still runs before control leaves the method. I'm not using a catch here because callers should still see the original exception. A good test points the method at a missing or corrupt file and checks that the exception propagates and that no Excel process is left behind.